The folder and file size formatting gives wrong text. A folder totalling 2130 bytes shows as "2130 KB", because the raw byte count gets a unit label without being scaled, and the MB and GB cases are wrong too. Sizes should be converted into the unit they are labelled with.

The size helper in the UI code appends " GB", " MB" or " KB" to the unconverted byte count. In the second method, the GB and MB branches format `conversorKB`, whose meaning is unclear, instead of `conversorBytes`. The fix in that code is to divide by `gb`, `mb` or `kb` before formatting. The existing test asserts "2130 KB" for `Formata`, so it pins the bug and has to be corrected. With integer division, 2130 bytes becomes "2 KB".

Nothing in the test reaches the MB branch, so I'll write a file of exactly 3 * 1024 * 1024 bytes and expect "3 MB" from `RetornaTamanho`. The comparisons are strict (`> mb`), so a size exactly at a boundary stays in the lower unit. This file is above `mb` and ends up in the MB branch, formatted through "##,##". The existing "1 KB" and "100 bytes" checks still have to pass. The GB path isn't tested here, because writing a file that large in a test isn't practical.